Our synchronized dictionary wrapper in VelnoBex.Tools does not fully live up to its promise. The indexer getter and the KeyValuePair Contains check both read the underlying dictionary without taking the lock. Concurrent writers can therefore race with these reads. Every read should be serialized with writes, like the rest of the class.

The indexer setter already locks on syncRoot. The getter reads dict[key] directly, and Contains(KeyValuePair) casts dict to IDictionary and calls Contains with no lock at all. The doc comments even say so. A plain Dictionary is not safe for a read that overlaps a write, because a resize or insert during a lookup can return wrong results or throw. So these unlocked reads break the wrapper's guarantee.

I'll wrap both bodies in lock (syncRoot) and update their summaries to say they now lock. A missing key still throws KeyNotFoundException from inside the lock, which releases normally. I'm not trying lock-free reads or a reader-writer lock, because the other members use this single monitor and I want to match them. The other members, such as CopyTo, TryGetValue and ContainsKey, still need a look for the same gap. A test should run many writers alongside readers using the indexer and Contains, and check that nothing throws other than the expected KeyNotFoundException.